The path-walking helper in RepoManagerMod.Core keeps the value it is walking in a variable named `obj`. The name says nothing about its role, which makes the loop harder to read. It should get a clearer name, and the helper's behaviour and messages must not change.

The method starts from `root` and walks the `path` array one level at a time. At each level it checks for null and returns a failure naming level `i` if the value is already null. It then calls `TryGetInstanceProp`, returns a failure with the level and the inner reason if that misses, and otherwise moves on to the property's value. At the end it returns `ReflectResult.Ok` with the last value. The loop variable is called `obj`, which hides the fact that it holds the value at the current step of the walk. Renaming it to `current` makes the loop read as a cursor moving along the path. The comment about null roots and null intermediates then reads naturally against it.

This is a pure rename inside one method, so nothing outside has to change. The rename must touch every use, including the null check, the `TryGetInstanceProp` argument, the reassignment and the final `Ok`. The early check for an empty path stays the same. The Chinese failure messages keep their exact text and level indices. Existing tests should still pass: a null root fails at level 0, a null intermediate fails at the level that would read from it, a miss reports its level and inner reason, and a full path returns the final value.